The history window's test only checks that local and remote entries are listed, newest first, with their paths and URLs attached. It never checks what happens when a user activates an entry. Opening a saved picture from history is the feature people actually use, so the test should prove that activating a local item hands its file path to the desktop's default opener.

The frmHistory test seeds two local items and two remote items. It builds the form and asserts the rows of lstLocal and lstRemote plus their Tag values: the path "/x/b.png" and the URL. Nothing covers activation. A regression where double-clicking no longer opens the file would pass unnoticed. I want to drive the real activation path rather than call whatever handler the form wires up. ListView.OnItemActivate is protected, so I invoke it through reflection on form.lstLocal after selecting the first item. That makes the test go through the same event a user's double-click raises, and it does not depend on the handler's name.

To observe the result without launching a real viewer, I rely on a stub xdg-open on PATH, as CI probably provides under stubs/bin. I point it at a log file in history.Folder through the CALNEVIK_STUB_LOG environment variable. The opener probably runs as a separate process, so I poll for the log for up to 100 × 50 ms before asserting that it contains "/x/b.png". Item activation may need a handle and a visible control, so I call form.Show() first. Whether the stub honours that variable and where it lives still needs a look. The test asserts only that the path appears in the log, not the exact command line, so it stays robust to how the opener is quoted.